In HudScript, the score count-up coroutine ShowScoreCounter uses the local names temp and temp2, which give no hint of what they hold. A reader has to work out the arithmetic to follow the animation. The locals should get descriptive names, and the behaviour should stay exactly as it is.

ShowScoreCounter splits the score into score / 5 and score % 5. It resets txtCash to "0", then adds the first value five times at 0.1-second intervals. After one more wait it adds the second value. The names temp and temp2 hide that the first value is the per-tick increment and the second is what integer division leaves over. Calling them step and remainder makes the intent clear at a glance.

This is a rename only, so the arithmetic, the waits, the loop count and the text parsing through Convert.ToInt32 all stay as they are. Both locals exist only inside this coroutine, so nothing else depends on them. A test could check that the final value shown equals the input score, for a score divisible by 5 (remainder zero) and for one that is not. That result should be the same before and after the rename.